The value that the offspring-creation call returns when a child is actually born has a vague name. The first-birth branch also counts a throttled attempt as a child, so a reader cannot tell which outcome really produced an offspring. It should be named for that outcome, with behaviour unchanged.

Each reproduction step calls BlockWorld.OM_CreateOffspring2 and looks at the GiveBirthReturnValue. On the first birth, numberOfChildren goes up when the result is Success or NoMoreAllowedThisSecond. On later births, the call passes true and only Success counts: it raises numberOfChildren and sets life to -1, so the parent dies. "Success" reads as "the attempt went fine", and the first branch also treats the throttled result as a success of sorts. That makes the dying rule in the second branch easy to misread. The value really means a child was created, so I am renaming it to GaveBirth. I prefer this to adding more comments or another enum member, because it leaves the logic exactly as it is.

The rename has to reach the enum definition and every place that returns or compares this value, most likely inside OM_CreateOffspring2 and probably elsewhere too. I still need to search the project for these. Behaviour must not change. A test should check that on a first birth the count goes up for both GaveBirth and NoMoreAllowedThisSecond. It should also check that on a later birth life becomes -1 only for GaveBirth, and that on any other result the parent keeps its life.